The WCF-to-core mapping extensions in the WCFInterfaces namespace refer to core types with the short prefix `Core.Model`. That short name is fragile: once anything named `Core` becomes reachable closer to these files, the references stop meaning the business-center core model. The compiler then either fails or binds to the wrong thing. I want every mapping extension in this layer (SSO tokens, SSO configuration, SSO user details, Spider products, subscription DTOs and the rest) to point to the business-center core model without ambiguity. Mapping behaviour must stay exactly as it is.

In this file, the SsoTokensDto extensions convert between `WCFInterfaces.SsoTokensDto` and `Core.Model.SsoTokensDto`. There are ToCoreModel and ToWcfModel for single items and for `IList`, plus a ToWcfModel that turns a core `MultipleResult<SsoTokensDto>` into the WCF `MultipleResult`. The code sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces`. For `Core` to mean the core model, C# name lookup has to walk outward through the enclosing namespaces and find `BusinessCenter.Core` before anything else called `Core`. Probably a namespace or type named `Core` is becoming visible from inside WCFInterfaces, or through a using directive. Once that happens, `Core.Model` no longer binds where it should.

The fix is to anchor the prefix one level higher, as `BusinessCenter.Core.Model`. Lookup for `BusinessCenter` goes outward and reaches `Alrinor.Spider.BusinessCenter`. That holds as long as nothing named `BusinessCenter` sits inside WCFInterfaces, which still needs a quick check. I could use `global::Alrinor.Spider.BusinessCenter.Core.Model` or a using alias instead. But the code already uses the partially qualified style (`WCFInterfaces.SsoTokensDto` sits right beside it), and adding one segment keeps the signatures readable. It also keeps the edit mechanical across many sibling files.

The edit covers every spot where the core type appears. That means the return types of the two ToCoreModel methods and the `this` parameters of the three ToWcfModel methods, the `new` expression in ToCoreModel, and both the core `MultipleResult` and its type argument. The WCF-side `MultipleResult` in the return type stays unqualified, because it belongs to this namespace. Method bodies and the documented behaviour stay as they are. Null gives null, the list versions keep element order and leave null elements null, and TotalCount is copied rather than counted from Entries, with a null Entries throwing. The same requalification has to happen in the sibling extension files: SsoConfiguration, SpiderProduct, SubscriptionCreateDto (under `Core.Model.Dtos`), SsoUserDetails and the others. Afterwards I'll search the project for any remaining bare `Core.Model` references.

The main check is that the project compiles with whatever new `Core` name is in scope. Beyond that, a round-trip test for SsoTokensDto should confirm that SsoLink, AccessToken and the SsoUserStatus conversion survive ToCoreModel and ToWcfModel. Other tests should pin null-in/null-out, list order with a null element, and that TotalCount is carried over unchanged in the `MultipleResult` conversion.